The battery tool's main window has tests for starting up and closing, but nothing checks the behaviour that matters most: that a low battery on mains-free operation raises the alarm, that plugging in the charger ends it, and that the tray icon changes colour at the charge thresholds. We want tests for this that do not depend on the machine's real battery. A regression here would leave users without a warning.

The shared test base class already loads the main window and has a polling helper, Warten, that waits until a condition holds or a timeout in seconds runs out. What it lacks is any way to control battery readings. The tool probably reads a power-supply directory whose location can be overridden through the POWER_SUPPLY_DIR environment variable, so I will have each test write its own fake tree under the test's folder. That tree gets a BAT0 entry with type "Battery" and a capacity, plus an AC entry with type "Mains" and an online flag. This is easier than mocking the reading code, and calling the helper again in the middle of a test lets me unplug or plug in the charger while the window is open.

The labels and colours change on the one-second SysTimer1 tick, except that SysTimer3 colours TBsec. My helper therefore waits until LBLBattStat shows "Batteriestatus: N %", then waits a little over one more second so the rest of that tick's updates are in place. For icon checks I read the pixel at (8, 8) of the icon bitmap. The tests should pin down the colour at each threshold edge (76/75, 51/50, 13/12), the alarm colour on TBprozent and TBsec, and that the alarm clears once online is 1. The close test in the start tests now triggers the Beenden menu item the first time and BTNclose the second time.